In the FlexRay TP conversion from FIBEX to the AUTOSAR system description, the loop that walks a connection's transmitting TP nodes (`TpNodeTxs`) names its iteration and lookup variables as receiver nodes (`fxTpNodeRx`, `arTpNodeRx`). The nodes are added to the transmitter list, so the names are wrong. This makes the block look like a copy-paste error and invites someone to "fix" working logic or to confuse it with the real receiver handling just above it. The Tx loop should be renamed to read as transmitter-side handling. Its behaviour must not change.

The block in question builds `arFrTpNodesTx`. It iterates `fxTpConnection.TpNodeTxs` and looks each node up on the physical channel with `arFrPhysicalChannel.GetFlexRayTpNode(ShortName)`. When a node is found, it appends it to the Tx list. It then fills any still-null timing and buffer fields on `arTpChannel`: MaxAr, MaxAs, MaxBufferRequest, MaxFrIf, TimeBuffer, TimeFrIf, TimeoutAr and TimeoutAs. It sets MinimumSeparationTime from StMin when that is null or zero. Finally it walks the node's connectors to collect ECUs. The loop variable and the resolved model node are both called "Rx", even though everything here concerns transmitters.

The cause is almost certainly that this loop was copied from the receiver loop just before it and never renamed. The logic itself looks intentional. Both loops fill the channel parameters on a first-non-null basis, so the Tx nodes only contribute values the Rx nodes left empty. I'm not changing that ordering or the null checks. Doing so would alter the output. The request is about readability, not behaviour.

I considered two larger options. One was pulling the shared body of the two loops into a helper that takes a node collection and a target list. That would remove the duplication that caused the misnaming. But it touches the Rx path too and widens the change beyond what's needed. The other was leaving the names and adding a comment. A comment doesn't stop the next reader from misreading `arTpNodeRx` halfway down a long block. So I'll do a straight rename: `fxTpNodeRx` becomes `fxTpNodeTx` and `arTpNodeRx` becomes `arTpNodeTx`. That covers every use inside this loop, including the `Connectors` enumeration at the end.

The main risk is scope. The Rx loop above probably declares variables with the same old names. C# scoping keeps each foreach variable local to its loop, so renaming only inside the Tx loop can't collide with or rebind the Rx loop's variables. I need to make sure every reference in the Tx body is updated. A missed one would either fail to compile, since the old name isn't in scope here, or, worse, resolve to something else if a same-named variable existed in an enclosing scope. I'll check that no outer `arTpNodeRx` is visible at this point. The connector loop continues below with `ecus.Contains(arConnector.Parent)`. It doesn't mention the node variable directly, but I'll scan the rest of the Tx body for any stray Rx reference.

Nothing else has to change. The list name `arFrTpNodesTx` is already correct. The casts and helper calls (`getMinimumSeparationTime`, `getSeconds`) stay the same.

For testing, the output must be identical before and after. Converting a FIBEX input with both Rx and Tx TP nodes should produce the same Tx node list. It should also produce the same channel timing values, including the case where only the Tx node supplies a parameter because the Rx nodes left it null. The same goes for StMin filling a zero MinimumSeparationTime, and for the same ECU set collected from Tx connectors.